In the TCP communicator class, the private field that holds the TcpClient is named `_socket`. That is misleading: it is not a Socket. The code even reaches the real socket through `_socket.Client` when polling, which reads oddly. Anyone maintaining the connect, disconnect, send and listener-loop code has to keep in mind that "socket" means the client wrapper. The field should be renamed so its name matches its type and the code reads clearly. Behaviour must stay exactly the same: same connection, same timeouts, same stream handling, same polling.

The class keeps a TcpClient in a field named `_socket`. The connect path creates the TcpClient, connects it to IpAddress and Port, and wraps its network stream in a BufferedStream. It then sets 15000 ms receive and send timeouts. Disconnect sets the cancel flag and closes the client if it is not null. Send writes to the buffered stream and flushes, but only when the client exists and reports Connected. The listener loop checks the same conditions and then polls `_socket.Client` with a zero timeout for readability before it reads. That last call shows the problem best: `_socket.Client` reads like "the socket's client", when it is really the TcpClient's underlying Socket.

I want a pure rename to `_tcpClient`, since it names the type directly. Using `_client` would clash in spirit with the `.Client` property and keep the confusion. I am not changing the field to hold a raw Socket. That would change behaviour, and it would also change how the stream and timeouts are obtained. None of that is wanted here.

The field is private, so every use should be inside this class. The ones I know of are the declaration, connect, disconnect, send, and the listener loop's connected check and Poll call. I still need to search the whole file for any other `_socket` reference, such as dispose logic or logging, so that nothing is missed and the build stays clean. The listener region is indented with tabs while the rest uses spaces. I will leave that whitespace alone to keep the change focused. The existing comments about timeouts and polling describe behaviour, not the name, so they can stay as they are.

No logic changes, so there is no new edge case. Existing tests, or a simple connect, send, receive and disconnect run against a local listener, should behave the same. A successful compile already covers most of the risk, because a missed reference would fail to build.